The UI tests cannot reach some failures that users hit. They cannot start the program the way it really starts and see which window comes up first. They cannot point a web-service call at a service that does not answer. They also miss controls being touched from worker threads, because that check is enforced only under a debugger. I want the test helpers to support all three, so these paths get covered before release.

The test helper class can already wait for a new form of a given type and read private fields by reflection. It cannot run the program's entry point, because that blocks in the message loop until the main window closes. To get around this, I start a WinForms timer on the same thread before invoking the assembly's EntryPoint. Every 100 ms it looks for a visible form that was not open beforehand. When it finds one, it stops itself and closes that form, so the loop ends and the entry point returns. The helper returns that form, or null if none showed. I stop the timer again after the call in case nothing ever opened. I pass null arguments when none are given, so a parameterless Main still works. The first test for this checks that a remembered sign-in that no longer verifies lands on the login window.

Cross-thread mistakes, such as the address book clearing its list from the loading thread or the send worker reading text boxes, pass silently in tests. So I set Control.CheckForIllegalCrossThreadCalls around a body of test code and reset it to false in a finally, which is probably how tests normally run. The address book test then shows the window under that check. For service outages, I swap the named URL setting to a loopback port where nothing should answer, and restore the old value in a finally.